The scene-building code wires up thrust motors and life managers by hand, one reflective field assignment at a time. The enemy and the smaller thrust-driven object each repeat the same block of five to seven assignments, and the mouse setup in the hall and home-base scenes, plus the slot-opening steps in the tests, are copied the same way. This repetition is easy to get subtly wrong and hard to read. I want each of these setups written once and reused, so every scene builds them consistently. Every component should keep the values it gets today.

Right now the enemy builder adds a ThrustMotor and fills in itsBody, an empty itsJets, a max speed of 25, a max thrust of 20, a max rotate of 2 and an external force rate of 1. It then adds a LifeManager with a life of 30, a repair of 10, a critical rate of 0.3, the Explosion prefab and isImpactMessage on. The smaller object further down repeats the motor block with a rotate of 0.5 and never touches speed or thrust. Its life block sets only life 20 and critical rate 0.3. The shared helper file already has SF and Blank, so that is where builders for the motor, the life manager and the mouse belong. Each builder returns its component so a caller can still set extra fields such as isImpactMessage.

I take parameters for the values that differ per caller and fix the ones that never do: critical rate 0.3, external force rate 1, and jets passed as params so no caller has to write an empty array. One difference needs checking. On the smaller object the shared builder will now write 0 into itsMaxSpeed, itsMaxThrust and itsMaxRepair, and null into itsExplosion, where before those fields were left alone. That matches today only if ThrustMotor and LifeManager have no non-zero field initialisers or serialized defaults for them. I still need to look at both classes. If either has such a default, that caller should pass it in explicitly.

The hall and home-base scenes get the same treatment for the cursor manager and click dispatcher, with cursor counts of 3 and 2 kept. Home.Open and Battle.Open in the tests collapse onto one slot-opening routine, keeping scenes 1 and 2 and waits of 2.5 and 4 seconds. A test should read back the motor and life fields on a built enemy and on the small object and compare them with the old numbers. The existing home and battle tests should also still pass unchanged.